The guild task state handler does not use the same message type that the rest of the code uses. It declares and builds `obretix_wwjjdg_wwS_SYN_GUILD_TASK_STATE`, while `ClanData.GuildTaskState` and the other guild messages use the `obretix_ww…` naming. The handler should use the matching message type so it compiles and feeds data to `ClanData` correctly.

`SYNGuildTaskStateHandler` stores a `_msg` field of type `obretix_wwjjdg_wwS_SYN_GUILD_TASK_STATE`. Its parse path builds a `CodedInputStream` from the incoming bytes, creates that type and calls `MergeFrom`. The stray `jjdg_ww` segment is out of step with the rest of the code. `ClanData.GuildTaskState` now takes `obretix_wwS_SYN_GUILD_TASK_STATE`, and the skill and building upgrade messages in `ClanData` follow the same pattern. The `OriginalName` attributes in the message enum are being normalised in the same way. So the handler probably no longer type-checks against `ClanData`, or it hands over a type that no longer exists.

The fix is to retype the field and the constructor call to `obretix_wwS_SYN_GUILD_TASK_STATE`. Parsing stays as it is, with the same stream and the same `MergeFrom`, so the wire handling does not change. I also need to look for any other handler or caller that still names the `jjdg_ww` variant. A test should check that a serialized task-state payload round-trips through the handler and that `TaskStateList` reaches `ClanData.GuildTaskState`.